The shared helper library has moved from the Peltaro namespace to Cis, so Cis.Log and Cis.Windows.Forms are the ones to use. The INO file dialog still refers to Peltaro for its logging and forms helpers, so it no longer fits the rest of the project. It needs to use Cis, keeping the same tracing of caught exceptions and the same missing-file error message as before.

In this dialog the three handlers wrap their work in try/catch and pass ex.Message to Peltaro.Log.Trace. When the chosen path fails File.Exists, the confirm path logs Properties.Resources.strFileDoesNotExist via Peltaro.Log.Error and sets DialogResult to None. An empty path also fails that check, so an unselected grid stops there too. The file also imports Peltaro.Windows.Forms. The newly added files in the project already use Cis.Windows.Forms.WindowBoundsAndState and Cis.AssemblyEntry, so the helper library is being used as Cis and this file is behind. I only swap the namespace: the using directive and the four fully qualified Log calls. I keep the qualified Cis.Log.Trace and Cis.Log.Error form instead of adding a using, so the difference from System.Diagnostics logging stays clear.

The behaviour should not change. The trace text, the error string format and the DialogResult.None guard all stay as they are. I still need to check that Cis.Log offers Trace and Error with the same single-string signatures. I also need to confirm that the Cis.Windows.Forms types this file uses exist under the same names, since the import probably supplies them. Other files that still reference Peltaro need the same sweep. A test should pick a nonexistent file and check that the dialog stays open and logs the missing-file error.